In double-sided mode the vertical scroll only stops correctly when the offset runs positive. Scrolling the other way never snaps to the half-way point or resets at a full cycle, so it runs on. The vertical axis should stop symmetrically in both directions, as the horizontal axis already does.

Today the doubleSided block for yOffset only handles the positive side. Once yOffset passes 0.49f it snaps to 0.5f and stops if it is still under 0.5f, or resets to 0.0f and stops once it reaches 1.0f. Nothing covers yOffset going negative, which is probably the direction the Up scroll drives it. So a negative scroll never hits a stop condition and keeps moving. The fix mirrors the positive branch as an else-if on yOffset below -0.49f. Above -0.5f it snaps to -0.5f and stops, and at or below -1.0f it resets to 0.0f and stops. I'll note in a comment that Down runs the offset positive and Up negative, matching the horizontal axis.

I'd rather mirror the existing branch than fold both sides into an absolute-value check. Snapping has to keep the sign (0.5f versus -0.5f), and the mirrored form reads the same as the horizontal code. The direction convention set elsewhere in the project probably still needs a look, to confirm Up really subtracts. A test should drive yOffset negative step by step and check it stops at exactly -0.5f, then resets to 0.0f once it passes -1.0f, with the positive behaviour left unchanged.